If I add a power box, delete it before saving, then add another box and create a circuit under it, saving leaves the new box without that circuit when the project is reopened. Circuits created after an unsaved deletion should stay attached to the box they were created under.

Today `DeletePowerBoxItem` sets the box's `DataState` to Deleted no matter what it was before. The editor's save loop then treats every Deleted box the same way: it runs the delete statement for its `PowerBoxId` and flags circuits with that `Pid`. A box that was added and deleted without a save never reached the database. So it is never inserted, and the database probably numbers the later boxes one lower than the in-memory table did. Circuits saved with the table's `Pid` then point at the wrong box.

I want the deleted-but-unsaved box to still be inserted, then deleted, so the numbering matches. Remapping every circuit `Pid` after the inserts would touch much more code. To do this, the box needs to remember at deletion time whether its state was Added, so I add a Friend `IsUnsaved` flag. A Modified or Unchanged box that is deleted keeps the plain delete path. The save loop in the editor has to change to match. The test should add a box, delete it, add another, create a circuit, save, and reopen. After reopening, AL1 should still list "W1 照明".